The plot control misbehaves in three ways. It throws when painted or clicked while no guide is attached. When it replays an existing selection on attach, it reports itself as the event sender. And after a resize its chart area is placed wrong whenever the control is not at the parent's origin. It should fall back sensibly, replay selections correctly, and lay out its chart relative to itself.

ParentFormT returns guide.T directly, so with no guide it throws, and both OnPaint and OnMouseClick read it. I'll fall back to the plot's own t field when guide is null rather than guard every caller. That keeps the property usable standalone. In OnSizeChanged, chartBounds is built by inflating this.Bounds. Bounds is in parent coordinates, so a control offset from the parent's top-left gets its chart shifted by that offset. ClientRectangle starts at 0,0, and that is what painting here wants. The 10% inflate and the 10-pixel shift stay as they are.

The replay call passes `this` as sender to HandleDataSelectionChanged. The handler probably skips or treats self-sent events specially, which would drop the replay, so I'll pass null. I still need to check how the handler and other subscribers treat a null sender. Tests should cover painting with no guide, chart placement for a control at a nonzero location, and a replayed selection actually being drawn.